Some local variables in this plugin have cryptic short names. The inner element exception in the skin-adding catch block is `e2`, and the handle in the addressable asset loader is `h`. Readers have to work out what these hold. The names should say what they contain and match the descriptive names used in the sibling skin plugins, with no change in behaviour.

Right now the FieldException handler checks whether `e.InnerException` is an ElementException and binds it to `e2`. It then logs the skin and body names, the field message with `e2.Index`, and `e2.Message`, and finally logs the inner exception as an error. The generic asset-loading helper stores the result of `Addressables.LoadAssetAsync<T>(key)` in `h` and returns `h.WaitForCompletion()`. Both work fine, but the names tell the reader nothing. The same skin pattern in the other plugin projects is probably being moved to `elementException`, so this file should use that name too. That keeps the copies identical and easy to diff.

These are pure local renames. Log text, the `e` catch variable and control flow stay exactly as they are. I only need to update every use inside each scope: `Index` and `Message` for the exception, and `WaitForCompletion` for the handle. Neither new name clashes with anything else in those blocks. No behaviour test is needed. A successful compile, plus the same warning output when an ElementException occurs, is enough.